Two doc comments in the debugger helper's utility classes point readers to "DESIGN.md" and a "hidden strings" section for their explanation. A reader of the source has no such reference to follow. The summaries should stand on their own and describe only what the code does.

Right now the summary on Util says a trace label requested by number answers "", and FI(int id) indeed returns an empty string. The summary on DebuggerResourceUtility says GetString looks a name up in the package's empty resources, and it does this through DebuggerResources.ResourceManager. Both summaries wrap that accurate description in a reference to "DESIGN.md" and "hidden strings". A reader can't act on that reference, and it suggests there is outside context they are expected to have.

I'm only trimming the wording. Each summary keeps its own plain statement of behaviour, with the parenthetical and the prefix removed. I'm leaving the code alone because the empty-label and empty-resource behaviour is what the comments describe, and nothing about it needs to change. Nothing else in the file refers to those phrases, so no other edits follow. The change is comment-only, so there is no behaviour for a test to pin down. A build check is enough to confirm the XML doc comments are still well-formed.